Migrating a legacy diving database gives results the run-event screen (024) can't use. Every athlete who dives or is a synchro partner seems to come across twice: once under their team and once as a detached copy with no team. Divers then load without a team, and the athlete count grows. The judge panel roles (which judge numbers are execution and which are synchronization) are also lost. A migrated meet should have each athlete exactly once, each diver linked to the team's athlete, and each event's judge pattern keeping its numbered judge types. Synchro events should migrate the same way.

The migrator loads the old meets in one big query that includes events, divers, judges, and teams with their athletes, and uses AsNoTracking. It then maps the graph to the new model with AutoMapper. With plain no-tracking, EF Core builds a new object for every place an entity shows up in the results. The athlete under Team.Athletes and the same athlete under Diver.Athlete (or Diver.SynchroAthlete) become two separate instances. Mapping those gives two new athletes, and the diver's copy probably has no Team set. That matches the symptom: diver counts look right, but the athletes are duplicated and the diver-to-team link is broken.

The fix I want is to keep the query read-only but resolve identity, using AsNoTrackingWithIdentityResolution. Switching to full tracking would also give shared instances. But this is a one-shot read of a legacy source, and there is no reason to pay for change tracking or to suggest we write back to it. Once the source graph has one instance per key, the mapper sees the same source athlete from both the team and the diver. I still need to check that the mapping config reuses the destination object for a repeated source instance, so the new context inserts each athlete once. The test below will tell me whether it does.

The second problem is separate. OldJudgePattern maps to JudgePattern, but the new model's collection is JudgeTypes while the old one is JudgeNumberAndTypes. The names don't match, so nothing is copied. I'll add an explicit MapFrom for JudgeTypes from JudgeNumberAndTypes. The element mapping from the old number-and-type entry to the new judge type needs a look to confirm it carries both Number and JudgeType.

The current test can't catch either problem. It builds one meet with one athlete on one team and never gives a diver a synchro partner. It also has no judge types on the pattern, and it only walks the graph from the meet side. I'll rebuild the fixture through a small helper that makes a whole legacy meet: a team named "North", a list of named athletes, and one event whose judge pattern is synchro with five judges. Judges 1–3 are Execution and 4–5 are Synchronization. Every athlete gets a diver with one complete dive scored by five awards of 7. The first diver's synchro partner is the last athlete, so one athlete is referenced as a diver, as a synchro partner, and as a team member all at once. That is the case most likely to duplicate.

I'll create two meets with three and two athletes. Each meet has its own North team and its own athlete rows, so the correct total is 5, with nothing merged across meets. The test asserts exactly that count. The meet checks need adjusting because there are now two meets. The test should pick "State Championship" by title and take the first athlete and first diver instead of Single, while still checking the start date, event number, dive score and the five 7-point awards.

Finally, the test should load each migrated event the way the run-event screen does. That means including DiversDb.Athlete.Team, DiversDb.SynchroAthlete.Team and JudgePattern.JudgeTypes. It asserts that every diver in the event reaches a team named North, and that the judge types ordered by Number come out as three Execution followed by two Synchronization. A diver whose athlete is a teamless copy should make that first check fail, probably with a null reference, before the fix.